The R2 runtime values job passes a string, an enum, a decimal, a date, a colour, an encoding and bytes through the parts' classes, but it never passes a value type that sits in its struct wrapper. A rectangle should make the round trip too: set on one object, read back, and reported with its text form and its width. That shows struct-wrapped values survive the host boundary.

Today the job builds a style set, reads back its font colour as an ShlColorObject, and then goes straight on to the load options and the encoding. Nothing in it carries a struct through a property. I want to place the new step right after the colour line, so that the rectangle line comes between "colour" and "encoding" in the output. I'll build a ChangeInfo and a Rectangle from argb.R, argb.G, argb.B and text.Length. Then I set it as Box through Host.Var with VariantArgKind.Struct, because Host.Arg is the path used for plain objects, and get it back with get_Box. Host.Check goes after the round trip so a failure shows up there. For the text I use ObjectHost.ToStringOfStc, read through Host.OutStr, and I add get_Width on the returned struct. That proves the value came back intact and not just a handle.

The test input "#1A2B3C" with "yyyy-MM-dd" gives 26, 43, 60 and a length of 10. The constructor order puts 60 third, so the expected line is "rectangle: (26, 43, 60, 10), width 60". The width is 60 and not 10. The test should compare the whole line list at once. Checking by fixed index would break now that there is a new line. The summary comment also needs to mention the rectangle.